Reading numeric columns in binary mode gives wrong or failing results. A value with many significant digits, such as 123456789012345678.123456789, cannot be read even though it fits in a .NET decimal. Values with trailing zeros lose their scale: 100000000.0000 comes back as 100000000, and 0.00 comes back as plain 0. Binary reads of numeric should return a decimal with the exact value and the exact scale the server reports, so callers that format, compare or round-trip these values see what was stored.

ReadDecimalValue currently reverses the base-10000 digit groups so the least significant comes first. It sums each group times a fixed entry from digitGroupMultipliers, which holds 1, 10^4 and so on up to 10^28. It then counts the decimal digits in the top group to work out realScale and rounds that down to a multiple of four. It compares the result with weight and multiplies or divides by a power of ten to move the decimal point, and finally negates the value if needed. The dscale field in the header, at offset 6, is never read.

That has two effects. First, the sum is built as if the value were one large integer over all groups, whatever the real magnitude. With eight groups the top group is multiplied by 10^28, which overflows decimal for any group above 7. So 123456789012345678.123456789 (five integer groups plus three fractional ones) throws, although the final value is well inside range. Second, PostgreSQL drops trailing zero groups and carries the display scale separately. Without dscale, 100000000.0000 arrives as one group with a weight and becomes 100000000 with scale 0. The zero case returns new decimal(0), so 0.00 also loses its scale.

I will build the value directly as the integer value × 10^dscale. Each group i (least significant first) goes in at power weight − 4·(ndigits−1−i) + dscale, taken from PowersOfTen. PowersOfTen needs one more entry, 10^28, and then digitGroupMultipliers is no longer needed. After that I take decimal.GetBits of the unsigned integer and rebuild the decimal with the sign flag and dscale as its scale. This avoids the overflow, because only the real magnitude times 10^dscale is ever built. It also sets scale and sign in one step instead of adjusting by multiply and divide afterwards. Applying dscale as a final multiply would still lose the scale on values whose trailing groups were dropped, and it would keep the early overflow.

Power can be negative when the last group extends past dscale. For example, a fractional group 9000 with only 9 scale digits, so the group sits at 10^-3. Digits beyond dscale are trailing zeros in that case, so dividing the group by the power of ten is exact. For ndigits == 0 I return a zero carrying dscale as its scale, so 0.00 keeps its two places. The sign always comes from the header, so nonzero results carry the sign directly and no negation is needed.

The binary/text reader test should add the three literals to its query, with NUMERIC in the expected type names and the NULL column moving to index 22. It should compare decimal.GetBits, not values, for 100000000.0000 through GetDecimal and for 0.00 through GetValue, since equality alone ignores scale. The large value should read back without an exception and match 123456789012345678.123456789m.